The PPF passbook report goes wrong when a transaction id (PPFTranID) is passed along with the account and start date, for example when the report is opened from a chosen transaction. The passbook should ignore that id. It should list every transaction of the account from the start date with the same running balances as without it, so the passbook can be trusted from any entry point.

The shared DAL filter, PPFFilter, combines the member filter, the account filter and a filter on t.PPFTranID. The passbook probably builds its rows and its opening balance from that same filter. A PPFTranID that comes in with the parameters would then cut the passbook down to one transaction, and the balance would be summed from that one transaction. A passbook is an account-wide statement, so it should not take notice of a transaction id. I split the filter. A PPFAccountFilter keeps only the member and account clauses, and PPFFilter becomes that filter plus the transaction clause, so the transaction-level queries such as PPFTransactionRows behave as before. I still need to check that the passbook queries use the account-only filter for both the opening balance and the rows.

For the test, I reuse the existing account with a deposit of 1000, a withdrawal of 300 and interest of 50. I keep the start date at 1 Feb and also pass the interest transaction's id. The report must still give balances of 700 and 750, the same as the run without the id. That shows the earlier deposit still counts toward the opening balance and the withdrawal row is not dropped.